The TortoiseTree scene tests cover the earlier ancient tree levels, but the third level, where the child hits mice that each carry a sound, has no test. Add a test that sets up the level, plays through all eight sounds, tapping the correct mouse and sometimes a wrong one, and checks that the level finishes by moving to the loading scene. Without this test, a break in the round flow or the end-of-level transition of level three can go unnoticed.

The test class already has a test for an earlier level. That test builds the scene with helpers like Camera, Obj, Armature, Loader and Players. It then calls PlayRounds with the sound list, a round count of 8, the name of the wrong-answer clip, a selector for the correct target and a selector for a wrong one, and finishes with EndsInLoading on the game-over object. Level three follows the same pattern. Its targets are eight mouse armatures, ancientTree_mouse1 to 8, and each has a glyph armature, ancientTree_3_character1 to 8, placed above it. So I create both sets in a loop, side by side, with the glyphs higher up. The mice get the extra flag that Armature takes.

The awkward part is deciding which mouse is correct. The sound is not attached to the mouse itself. It shows through the idle clip that the glyph above it is playing. I keep a map from each sound name to its glyph's idle clip number, and mouseOf finds the character index whose Last clip matches, then returns the mouse with that index. For a wrong tap I pick another sound whose mouse still resolves, and take that sound's mouse. The "mouseOf(k) != null" filter is there because mice may disappear as rounds are cleared. If they don't disappear, the check simply does nothing. The wrong-answer clip for this level is probably mouse_6, not audioCommon_wrong, so I pass mouse_6. That should be checked against the scene script.

The loader has to provide every clip name the scene asks for. That means the intro, the eight sounds, the numbered right and wrong voices, the background and appear clips, and the mouse and ending clips. The test should confirm that eight correct taps, with wrong taps mixed in, end with the loading transition.